The Garmetra type library now names its TypeKind members in uppercase (for example CONDITIONAL, OPTIONAL, STRUCT, LIST, NULL, BLOB). Our property-type presenters still compare against the old member names, such as Conditional, Optional, Structure, Array, Undefined and Blob, so the controls project no longer builds against the current library. Please bring the property presenter code in line with the library's naming, so it compiles again and behaves exactly as before. That covers wrapper unwrapping, literal type resolution, external data handling, default data creation and detection of nullable elements.

This presenter decides a lot from Garmetra.TypeKind. It marks a property as Conditional or Optional from the full type's kind. It unwraps held types to their root when the root is a structure or array. It restores default data for a nil value. It picks the literal type name "Struct" or "Array" when the literal is "Null". It chooses between ExternalBlob, ExternalArray, ExternalStructure and Normal as the RValue.Type. It builds new data through the item type of an optional or conditional wrapper. It also walks structs and arrays looking for optional elements. Every one of these checks names enum members that the library no longer exposes under those spellings, so the file fails to compile rather than misbehaving at runtime.

The fix is a rename, not a rewrite. Conditional becomes CONDITIONAL and Optional becomes OPTIONAL. Structure maps to STRUCT, Array maps to LIST, Undefined maps to NULL and Blob maps to BLOB. The two that need thought are Array→LIST and Undefined→NULL, because the names do not match one to one. Sibling presenters already compare against List where they deal with arrays and call asListType(), so LIST is clearly the array kind. For NULL I am reading it as the kind of data that carries no concrete type, the "auto" default case. That still needs a look in the library's enum, because if NULL meant a nil wrapper value the "type to auto" branch and the ExternalData checks would change meaning.

I am not adding an alias layer or a mapping helper to keep the old names alive. The other presenters show that the old code mixed several spellings (List, KIND_LIST, kStruct). A shim would only keep that inconsistency around. Using the library's names directly everywhere leaves one vocabulary.

Some things stay untouched on purpose. The string values "Struct", "Array", "Null" and "ExternalData" are our own literal type names, not enum members, so they keep their spelling even though "Array" now pairs with LIST. The RValue.Type members are ours too. HeldInput and HeldLocal still appear in the unwrapping checks. I believe they keep their names, but I should confirm they exist under those spellings, or the build will still fail there. The comments above the ExternalData checks still describe the behaviour correctly, because the logic is unchanged.

The same rename has to happen in the array presenter, the struct presenters and the numeric edit path in the main control. That last one compares INT, LONG, FLOAT and DOUBLE when clamping values. It also has to happen in any other file that references TypeKind. The compiler will list the rest. Since every spelling was different, I will grep for each old form as well, in case any was only used in a string or a comment that should follow.

For tests, the important thing is that the behaviour does not change. Take an "ExternalData" literal whose default is a list, or whose default is NULL, conditional or optional over a list root: it should resolve to ExternalArray. The same cases over a struct should give ExternalStructure, and a blob default should give ExternalBlob. A "Null" literal with struct or list default data, wrapped or unwrapped, should yield "Struct" or "Array". The optional-element detection should return true for a struct or array containing an optional or conditional member. New data for an optional or conditional root should come from its item type.